Dispatches whose times run past midnight get the wrong dates. The common-section time for the outbound leg is pushed a day too far. In the paths that recompute the return leg's departure, salidaReg can land on the wrong day, so the check against already-dispatched trips compares against the wrong date. Also, when the return distribution is empty, the warning appears but the dispatch is still created. Overnight trips should be checked and recorded on the correct calendar day, and an empty return distribution should block creation.

In the first path, when `hora.Days == 1` I add a day to both `fechaHoraSectorComun` and `salidaReg`. The comment says this shift is kept for the later checks and for the written record. But `fechaHoraSectorComun` already carries any day change from its own computation, so adding another day double-shifts it. I'll drop that increment, keep the one on `salidaReg`, and update the comment to match.

Further down, two branches rebuild `salidaReg` from `fechaSinHora` plus `horaEntimespan` plus `duracionRegreso`, with no midnight handling. The first feeds `DespachoValidoEnSectorComunGrillaDespachadas`; the second sits alongside `horaLlegadaReg` and probably ends up in the written values. A late-night trip there gets its return departure on the start day and is validated against the wrong dispatches. In both places I add a day when `hora.Days == 1`. I also add it when `hora.Add(tiempoRegreso).Add(tiempoEspera).Days == 1`, which catches a start before midnight whose return plus wait pushes past it. I repeat the condition inline in both branches, not in a shared helper. This keeps the change local, though the two copies must stay identical. Whether the first path needs the same second condition still needs a look.

Separately, the empty-return-distribution message sets `limpiar = false` but leaves `crear` untouched, so creation goes ahead. I'll set `crear = false` there too.

Tests should pin down four things. A trip starting just before midnight should yield a return departure on the next day. A trip whose outbound ends just past midnight should not shift the common-section time by two days. A same-day trip should stay unchanged. An empty return distribution should create nothing.